The settings test only shows that the Sound toggle changes the master volume and the saved preference. It never shows whether game sounds actually play or stay silent. The test harness's screen dump should report which UI sounds were triggered since the last dump. The settings test should then show silence while sound is off and a card flip sound once it is turned back on.

Right now the test builds a session with hand-written prefs JSON. It opens Settings straight from the menu and flips Sound twice, checking only the toggle states on screen, `UIManager.Soundy.masterVolume` and `PlayerPrefs.GetInt("Sound")`. That proves the setting is stored. It does not prove anything about audible output, because the screen dump only lists AudioSources that are playing at that moment. Short UI clips are probably gone before the dump runs. So I plan to have `UIManager` record each sound name it is asked to play in `UIManager.Played`. The screen printer in `Player` will group that list, print lines like "sound: card flip played 1x since the last screen", and then clear it, so each dump covers only the stretch since the previous one. Buttons such as the clear-bet ones need readable `SoundClickName` values so the names make sense.

For the test, I sit at a six-deck table with `Table.Sit`, Sound off and a 50000 balance. I fix the cards with `Table.Arrange` so the hand is a plain push with no insurance prompt. Then I deal a hand and assert that no "sound:" line appears. After turning Sound on, I close Settings and Stand. The dealer's hidden card flips only then, so a single "card flip" is a stable thing to expect. Last, I turn Sound off again to pin the restored volume and pref.